Exporting a gallery module produces content that is not well-formed XML, so DNN's import (for example, when copying the module to another page or portal) cannot read it. The serialized settings are dropped into the export with their own XML declarations. Several elements are opened but never closed, one is closed but never opened, and the root element is left open. Exporting either kind of module, PortfolioPro or the older slideshow kind, should give a document that parses. The embedded settings should also come back intact on import, so the copied module keeps its configuration.

The export method assembles its XML by hand in a StringBuilder. For PortfolioPro modules it serializes PortfolioProSettings with XmlSerializer into a StringWriter and appends that string verbatim. That string starts with its own XML declaration, and a declaration in the middle of a document is a parse error. The slideshow branch does the same for SSSettings, the SMB settings and the export settings. It also appends the raw output of DataSet.WriteXml for the module categories. Even without the declarations, the result is broken. GallerySettings is never closed. GalleriesData and GalleryData are left open after the clickable galleries. The slideshow branch closes RolesAndPermissionsData after the file check without ever opening it. Nothing closes LanraVexGallery at the end.

My fix treats each serialized blob as text rather than markup. I run it through System.Security.SecurityElement.Escape so it lands as escaped character content. The import side can then take the element's text and parse it as a document of its own, declaration included. I considered stripping the declaration or serializing with it omitted, then nesting the elements directly. That changes the shape the import reads and would mean reworking the parser around nested elements. CDATA would also work in most cases, but it breaks if the serialized content ever contains the CDATA terminator. Escaping has no such hole, and I apply it the same way to every blob, the DataSet output included, so every embedded section is read one way.

For structure, I close GallerySettings right after the settings text. I close GalleriesData and GalleryData after the clickable-gallery block. I open RolesAndPermissionsData before RolesPermissions and NewPortalGUID in the slideshow path. I close LanraVexGallery once at the end. The slideshow branch currently wraps its settings in ModuleSettings. I rename that wrapper to GalleryData, probably to match what the import reads for the main settings, though I need to confirm against the import code. I also need to check that the import unescapes via InnerText, or equivalent, before deserializing. If it reads InnerXml instead, the escaping would survive into the deserializer.

The edge cases that matter are the branch paths. A PortfolioPro module with no clickable galleries still has to close GalleriesData and GalleryData. A slideshow module whose settings file is missing skips the whole inner block. That path must still produce a balanced RolesAndPermissionsData and root, and the closing tags sit outside the File.Exists check for that reason. Settings values containing ampersands, quotes or angle brackets, such as template or CSS names, are exactly what escaping protects.

A test should create a gallery module on its own tab, give it a PortfolioPro settings row, export it, and load the result into an XmlDocument without error. It should then extract the GallerySettings text, deserialize it back into PortfolioProSettings, and check that fields such as ItemsPerPage and the category and gallery ids round-trip. A second case should cover a slideshow module with and without its settings file, asserting the output parses in both.